Two faults show up in this processing code. First, if an item action fails partway, the web is left with AllowUnsafeUpdates still switched on, and on the server side the web application's digest setting is not put back. Both settings should return to their original values whether the action succeeds or fails. Second, the quarantine scope filter built from node GUIDs comes out malformed when a GUID level is filled in but a later one is empty: a stray fragment of the trailing AND is left in the text. The filter should end cleanly after the last real condition.

Before running the selected action, the code saves `web.AllowUnsafeUpdates` into `allowUnsafeUpdateOrig` and sets it to true. When not on the client object model, it also calls `Details1.DisableWebAppDigest(site)`. The restore happens in plain statements after the `switch (actionType)`. The existing comment already admits the gap: if the action throws, those statements are skipped and the web keeps the changed setting. I want to put the switch in a try and move both restores, the flag and `Details1.RestoreWAPDigest(site, wDigestEnabled)`, into a finally. The `taskMessage` assignment stays after the finally, so it is still written only on success, and the outer catch still records the failure. I prefer this to restoring inside the catch because a finally also covers early exits, and the restore code stays in one place.

The second fault is in the `whereClause` built for `@QuarantineScope`. Each level adds either " X = 'guid' AND" or a single space when its GUID is missing or all zeros. The code then cuts the last four characters to drop " AND". That only works when the final level matched. If a level matches and a later one (for example `WAPGUID` or `FARMGUID`) is skipped, the padding spaces come after the AND. Cutting four characters then removes spaces and part of "AND", leaving something like "'x' AN". My fix is to trim the trailing whitespace first. If the trimmed text ends with " AND", I drop those four characters from the trimmed string.

When every level is skipped, the trimmed text does not end with " AND". For that case I keep the existing fallback of cutting four characters from the untrimmed clause, so it behaves exactly as it does today. Any query text already generated where the last level matched comes out the same, because no trailing padding is removed in that case.

Tests should check three things. First, an action that throws leaves `AllowUnsafeUpdates` at its original value, and on the server path the digest restore runs with the captured `wDigestEnabled`. Second, a scope where only an earlier level is set yields a clause ending in that level's quoted GUID, with no AND fragment. Third, a scope with every level set still produces the same text as before.